When a character with saved quests joins, the restored quests are broken. They never show up in the client's quest HUD or log until something else triggers a sync. Their objectives never advance when the player does the matching action. A quest that was restored can be granted again on top of the saved copy. The connection entity, which carries the same character selection data, seems to be picked up as a second "new player". Restored quests should appear on the client right away with their saved progress, keep progressing, and exist once per character.

The detection loop in QuestGiverSystem queries every entity with CharacterSelectionData. The connection entity carries the same CharacterSelectionData as the character, so each joining player is probably processed twice: once for the character and once for the connection. I want only the character. Excluding entities that have NetworkStreamConnection is the narrowest filter and matches what the save system needs when it looks a player up by name. That lookup takes the first entity with a matching name, and it can land on the connection, so it needs the same exclusion.

The restore loop checks that a saved active quest isn't already in seenQuestIds, so completion wins over active. But it never records the restored id. The grant logic further down then sees no entry and can hand the same quest out again, which gives two copies. Replacing the Contains check with Add keeps the completion precedence, because Add still fails for ids already seen, and marks the restored quest as taken. The comment should say so.

RestoreQuest builds each QuestObjective from the save and takes only the description from the definition by index. EventType and TargetId stay empty. Event matching presumably compares those fields, so a restored objective can never advance. I'll copy the whole definition objective when the index is in range. Otherwise I fall back to an ObjectiveDefinition with empty description, event type and target, so objectives past the end of the definition behave as before. The save still controls how many objectives there are and their amounts.

For the client, GrantQuest sends its own QuestSyncRpc because quest entities made in this pass exist only as queued commands, and the later sync pass can't see them. RestoreQuest has the same limitation but sends nothing. I could try to make the sync pass look at pending commands, but that isn't possible with an ECB. Instead I'll move the RPC-building half of GrantQuest into a private helper that takes the current amount. GrantQuest passes 0. RestoreQuest passes the first saved objective's CurrentAmount, or 0 when the save has no objectives. The RPC carries only objective zero's progress and uses the definition's RequiredAmount, so a save whose required amount differs shows the definition's value on the client; that mismatch is worth noting. The "Granted" log moves back into GrantQuest so restores don't claim to be grants. The no-connection warning still says "granted quest" for restores too, which is tolerable. The helper indexes definition.Objectives without a null check, as GrantQuest already did. RestoreQuest does guard against null, so I should check whether definitions can ever have a null array.

The helper looks up the connection through FindConnectionForPlayer. That path's behaviour when the player has no connection yet stays the same: it warns and skips, and the quest entity is still created. The lookup comment in the sync pass should now mention both grant and restore.

Tests should pin down several things. A saved active quest with progress produces exactly one QuestSyncRpc with the saved current amount. A quest that is both saved as active and granted by default exists only once. A restored objective carries the definition's EventType and TargetId and advances on a matching QuestEvent. A saved objective past the definition's list gets empty fields. One character with one connection is detected as a single player.